The folder picker for the game install location shows a literal "\n" in its description text instead of putting the second sentence on a new line. The browse dialog is also never disposed after use. The prompt should read properly as two lines, and the dialog should be released each time it closes.

Right now ChooseFolder creates a FolderBrowserDialog, sets its description, new-folder button and starting path, and shows it. It returns SelectedPath on OK and otherwise the path it was given. The dialog is never disposed, so each browse leaves a component holding native resources until a finalizer gets to it. The fix is to wrap it in a using block. The early return of SelectedPath from inside that block still disposes the dialog, so the result is the same on both OK and cancel. A try/finally would do the same job, but using is shorter.

In browseInstallButton_Click the string has a doubled backslash, "\\n", which C# turns into a backslash followed by "n". It should be a real newline escape. The SetDirty comparison stays as it is. For checks, a cancel should leave installDirectoryTextBox unchanged, an OK should return the chosen path, and the description should show on two lines.